Callers working on flat cables, folds and oriented shapes need the pure rotation of an existing transform, without its scale or translation. They also need the rotation between two direction/normal frames given as four plain vectors. Today neither is available directly in Matrix4, so callers must strip scale and translation by hand or build Vector3Pair wrappers themselves. Both operations should be one-step calls.

Matrix4 can already give me WithoutScale(), which brings the axes of the upper left 3x3 part to unit length. That result still carries the translation and whatever sits in the bottom row. I want a matrix that only rotates, so I start from WithoutScale(), set Translation to zero, and also clear M41..M43 and set M44 to 1. That way the result is a clean rotation whichever slots the translation convention uses. I do this rather than copying ToMatrix3() into a fresh identity because WithoutScale already does the normalisation. If the matrix has a zero-length axis, the result depends on WithoutScale; I probably need to check how that case behaves there.

For the frame-to-frame rotation, there is already an overload of FromRotation taking two Vector3Pair values. It computes b times a transposed from the two Frame() matrices. My new overload only wraps its four vectors into pairs and calls that one, so the orthogonalisation of each normal against its direction stays in one place. A test should check three things. ToRotationMatrix of a scaled, translated rotation should equal the pure rotation. It should leave a zero translation. The four-vector FromRotation should map fromDirection onto toDirection and fromNormal onto toNormal.